The weapon aim check in WeaponAim's Update swaps the rotLow and rotHigh fields into oddly named locals. That makes the angle window hard to read and easy to get wrong. The weapon should follow the player's aim and fire only while the aim angle lies strictly between rotLow and rotHigh, as those field names suggest.

Right now Update copies rotLow into a local called rotHi and rotHigh into one called rotLo. It then checks that the aim vector's localEulerAngles.z is greater than rotHi and less than rotLo. In effect it tests z > rotLow and z < rotHigh, but the crossed names hide that. Anyone tuning the inspector values or editing this code would likely misread which bound is which. I'll drop the two locals and compare directly against rotLow and rotHigh. The behaviour stays the same, and the code now says what it does. Only this method uses those locals, so nothing else needs to change.

Both comparisons stay strict, so z exactly equal to either bound still falls into the else branch. Because the angle is a localEulerAngles value, a window that wraps past 0/360 (rotLow > rotHigh) still never matches. That is worth checking against how rotLow and rotHigh are set. A test should pin down that angles just inside the window copy the rotation and call fire.CheckFire, and that values at or outside the bounds do not.